The clash-automation processes report their operation type using inconsistent, ad-hoc names such as syncToIT, RunOnlyClashAndMaybeGroup and RunIssueTracking. These names do not clearly line up with run, sync, and run-and-sync. The types should be renamed to a uniform scheme that matches what each process actually does.

Each automation process overrides operationType to return a value of ClashHelperShared.CD_Operation. The sync-only process returns syncToIT, the clash-detection-only process returns RunOnlyClashAndMaybeGroup, and the detection-plus-sync process returns RunIssueTracking. Those names mix casing styles and describe history rather than behaviour. RunIssueTracking in particular hides that it means "run then sync". Since the enum is being reshaped into RUN, SYNC and RUN_SYNC, this process should return SYNC, and its siblings should move to RUN and RUN_SYNC.

I am changing only the value each process reports. operationName and operationNameXofYTest still come from the same localized strings. Renaming the enum members breaks every other reference to the old names, so I still need to search for switches, comparisons and any serialization of CD_Operation. If the value is ever persisted or sent anywhere as a string or number, the old values need checking too. A test should assert that each process maps to the expected new member.